Loading a save file should build only the class being loaded and the types its fields use. Today the loader builds whatever types the file names. A save file that names some other type should fail to load, with an error that says which type does not belong to the saved class.

The generic load method opens the file at PathOf(name) and hands it to a plain BinaryFormatter. It then casts the result to T. The formatter builds every type the stream names, and the cast only runs once those objects already exist. So the check has to happen while the types are being resolved. A SerializationBinder on the formatter is the hook for that, and it is built from typeof(T). Checking the result after loading would come too late.

The binder resolves the type from typeName and assemblyName. It throws a SerializationException if the type cannot be found or is not part of T. "Part of T" means T itself, or a type reached by walking T's public instance fields and generic arguments. The generic arguments matter for containers such as List<T>. Private fields and array element types are not walked, so I should check that every type the saved classes use is still reached. A test should round-trip a saved object through Save and Load, and should confirm that a file naming an unrelated type throws.